Several description properties on the bond model stack-overflow whenever anything writes to them. This affects the market code, bond type, cross-market indicator, issue record indicator, trade unit, annual interest payment count and bid unit properties. The setter assigns the property to itself and recurses forever. A two-way binding or any other write can crash the plugin. Writing these values should be harmless and should only make the bound view refresh.

The getters of MktCdDesc, BondTpCdDesc, CrsMktIndDesc, BondInIsuIssuRcrdIndDesc, TxnNumUnCdDesc, YrIntPymtCnt and BidUnCdDesc all compute their value from the response data. Each setter, though, just does `Property = value`. That calls the same setter again, which recurses until the stack overflows. The existing comment on MktCdDesc even admits the setter must never be called. Relying on nobody writing them does not hold up once a view binds TwoWay, or some code assigns them by mistake.

One option is to remove the setters. But the setters probably exist because a binding or some other code needs a writable property, and removing them could break that. I'd have to check the callers first. Another option is adding backing fields, but that would let a stored value disagree with what the getter derives. So I'm keeping each setter and making it only call RaisePropertyChanged for that property. The incoming value is discarded, and the view re-reads the derived value. I'll swap the old comment on MktCdDesc for one saying the value is derived and a write only refreshes the view. A test should set each of these properties and assert that no exception occurs. It should also assert that PropertyChanged fires with the right name, and that the getter still returns the value derived from the response, not the assigned one.